The Ebx type definitions clutter their `EbxClassMeta` and `EbxFieldMeta` attributes with redundant casts such as `(ushort)48`, `(byte)8` and `(ushort)0`. This makes the many generated-style class files harder to read and diff. Plain literals should be used instead, and every attribute should keep exactly the same values.

Across the Ebx classes, including the integer slider settings class here, the attribute arguments are written with explicit casts. Examples are `(ushort)48, (byte)8, (ushort)16` on the class meta and `(ushort)16627` or a trailing `(ushort)0` on field meta. C# already converts an in-range integer constant to `ushort` or `byte` implicitly. So when the attribute constructor parameters take those types, the casts add noise and change nothing. I'll drop them, keeping the `u` suffixes on offsets like `24u` and `28u` and leaving hex literals such as `0X4133` as they are.

The risk is overload resolution. If an attribute constructor has other overloads, for example one taking `int`, removing a cast could pick a different constructor. I still need to check the `EbxClassMeta` and `EbxFieldMeta` constructor signatures. Some files already mix `16` with `(ushort)49`, which suggests implicit conversion already compiles for these constructors. The same cleanup has to go across every Ebx class file for consistency. A test should pin down that reflected attribute values, meaning type, alignment, size, offset, array flag and element size, are unchanged for a sample of classes.